The vertical volume slider does not expose what the volume button and the designer expect of it. The button reads and writes a plain Value, and the designer needs to host the slider inside a container rather than as a separate window. Today neither works, so the slider cannot be wired up to the button.

VolumeVertical already keeps its level in VolumeValue and has SetLocation, which places it above a bottom-center point. The volume button talks to its slider through a property called Value. The designer, for its part, wants a flag for whether the slider shows as its own form or sits in a container. The slider offers neither, so that code cannot bind to it. I keep VolumeValue as the real storage and add Value as a thin pass-through. That way existing callers keep working, and nothing gets stored twice. The button side gets the same treatment, with its Value mirroring Volume.

For the container case I map ShowAsForm directly onto TopLevel rather than keep a separate field. Setting TopLevel to False is what lets a form be parented inside another control, so the flag stays in sync with the form's real state. One thing needs a look: whether SetLocation's screen-style positioning still makes sense when the slider is not top-level.

A test should pin down three things. Value and VolumeValue must always agree in both directions. Any clamping or events that VolumeValue's setter performs must still happen through Value. Toggling ShowAsForm must change TopLevel.